In the default BSA name rule methods, the regex that decides which rules to keep is called `excludeRegex`. That is the opposite of what it does: rules that match are kept and all others are dropped. The comment even has to warn "Despite the name". Rename the regex in both the system and user rule methods so the name says what it does, and tidy the comment. The filtering result must not change.

`DetermineDefaultSysBsaNameRules` and the user-rule method next to it each build a case-insensitive regex. They then add to the result set only those entries from `TesEnv`'s default rules for which `IsMatch` is true. So the regex picks what to keep, yet it is named `excludeRegex`. The system method needs a comment saying "Despite the name" to stop readers reading it the wrong way round. The user method uses the same name without that warning, which is probably worse. The fix is a name that matches the behaviour, `keepRegex`, used in both places. Then the system comment can just say that only matching rules are kept, e.g. "- Voices" or "- Interface".

I am not touching the patterns. They stay exactly as they are, including the user pattern leaving out "patch", which the existing comment explains. Flipping the filter so the name would fit is not an option: that would change which rules survive. Each variable is local to its method, so nothing else in the file needs updating. A test, if one is wanted, should feed a few sample rule strings through both methods. "- Voices" and "- Patch" should be kept for system rules, "<basename> - Patch" should be dropped for user rules, and the results should be the same before and after the rename. The case-insensitive matching should keep working too.